The 登録フォルダ (registered folders) list can take dropped folders, reorder them, keep them for the next opening and open one on double click. However, there is no way to remove a folder that is no longer wanted, and nothing stops the saved list from growing without end. Users should be able to delete the selected entry, and no more than ten folders should be kept for the next opening, so the list stays short and useful. The existing test should also cover deletion and the limit.

The test for the folder list, FolderListKeepsDroppedFoldersAndOpensThem, drops two folders, moves the second one up with Button2, and reopens the list. It checks that the order survives, that a missing folder is refused with 指定したフォルダがありません, and that a double click hands the remaining folder to the fake xdg-open. Nothing yet deletes an entry, and nothing limits how many are saved. I am adding a delete action to the list, probably on its context menu item ToolStripMenuItem2, which removes the selected entry. The saved list is also capped at ten.

The important choice is where the cap applies. If I trimmed on drop, twelve dropped folders would be cut to ten at once, and a later deletion would leave only nine saved. I would rather keep everything the user drops in the list while the dialog is open and trim only when it is kept, keeping the first ten in the list's current order. A deletion then makes room for the next folder in line. To pin this down, the test creates ten more directories and drops them after first and second, twelve in all. It moves index 1 up, deletes index 2 (which is folder1 after the move), then reopens the list. The expected result is second and first, followed by folder2 through folder9: exactly ten entries, in order.

The rest of the test stays as it is. Second is removed from disk, the list is reopened, and second stays listed. The refusal message and the open of first are still checked, so deletion and the cap do not disturb reordering, persistence or opening. The form code needs both the delete handler and the limit applied when saving. The doc comment should mention deletion and the ten-folder maximum.